Reading values out of telematik XML documents breaks in two ways. Documents that declare the same namespace URI on more than one element make namespace collection throw. Lookups also fail when the document binds a namespace to a prefix other than the one we recorded, or uses it as a default namespace. Namespace collection should tolerate repeated declarations, and path lookups should match elements by namespace URI rather than by prefix text.

Today the namespace-collecting code walks the declarations and calls Namespaces.Add(uri, prefix) for each one. When a later element declares the same URI again, Add throws on the duplicate key, so the whole read fails. I want the first prefix found for a URI to stay and later repeats to be skipped, checked with ContainsKey. The second problem sits in GetNS and GetValue. GetNS returns the stored prefix plus a colon, and GetValue glues that onto the tag name and searches with namespace "*". GetElementsByTagName with a namespace argument matches on local name, though, so passing "prefix:Name" together with "*" probably never matches. It also depends on the document using exactly that prefix at that spot, which fails for default namespaces (stored under the DEFAULT placeholder) and for elements that redeclare a URI under a different prefix.

Prefixes are local to the document, but URIs are not. So GetNS should return the matching URI itself, with "*" as the fallback, and GetValue should pass the bare local name and that URI to GetElementsByTagName(localName, namespaceURI). As before, the namespace applies only to the first step, because the recursive call passes none, and the search still takes the first descendant at any depth. A test should cover a document declaring one URI on two elements, a lookup through a default namespace, and a lookup where the prefix differs from the first one recorded.